In the discount code that orders basket items by price, the local variables carry misleading names. A unit price is held in a variable called `item`, and the list of basket items sharing one price is called `value`. Anyone reading the grouping and sorting logic has to translate these names in their head, which slows review and invites mistakes. The variables should be renamed to say what they hold. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the discount code.

This class builds a sorted list of distinct prices, `sortPrices`, from `getBasketItemPrice` over every basket item. It then groups basket items into a `Dictionary<decimal, List<BasketItem>>` keyed by that price and rebuilds the list in price order through `addSortBasketItem`. In three places the names are poor. The decimal price is called `item`, which reads like a basket item, and the per-price list from `TryGetValue` is called `value`, which is just the generic dictionary term. The code works. The names simply hide that the dictionary maps a price to the items at that price.

I will rename the decimal to `price` and the list to `itemsAtPrice` in the price-collection loop, the grouping loop and `addSortBasketItem`. `addSortBasketItem` already takes a parameter named `price`, so the new names match it. I am not restructuring anything, for example by replacing the TryGetValue pattern with a LINQ GroupBy. That would go beyond a rename and put it at risk of changing behaviour. The renames are purely local, so no callers change. The other discount files are getting the same treatment in the same cleanup: `suffix` becomes `unpaidMoney`, and `cpepam` becomes `exchangeRule`.

There are no edge cases beyond confirming that the new names do not shadow anything in scope. Inside `addSortBasketItem`, `price` is already the parameter, so I only introduce `itemsAtPrice` there. Existing tests of the sorted basket order should pass unchanged. A useful one pins down that items with equal prices stay grouped together in their original relative order.